The gallery controls no longer compile. The static `Galleries` class that loads a gallery by section ID or application key has moved out of the `Components` sub-namespace. Every lookup needs to resolve to its current home so the gallery pages build and render again.

In this control, two methods load the gallery when the post does not carry it. One renders the owner-only form and the other handles the click at postback. Both fall back to `CommunityServer.Galleries.Components.Galleries.GetGallery(galleryPost.SectionID)`. That type now lives directly under `CommunityServer.Galleries`, so the old qualified name no longer resolves. I will fully qualify the call as `CommunityServer.Galleries.Galleries.GetGallery`. A shorter `Galleries.GetGallery` inside `CommunityServer.Galleries.Controls` would also bind to the class, because the enclosing namespace `CommunityServer.Galleries` now contains a type named `Galleries`. The owner checks and the null-coalescing fallback stay exactly as they are.

The same rename touches many other controls and the HTTP handler, so I will sweep every `Galleries.Components.Galleries` and bare `Components.Galleries` reference. Alongside it come the data-container `Get<T>` rename, the page-context `GetCurrent<Post>()`, the new `Ratings.Rate` signature with out parameters, and the moved `WebHelper`. A build is the real test. A quick check should confirm that a post with a null `Gallery` still resolves by `SectionID`.